The test driver's "show" command prints texts, buttons, the HUD's bars and the camera, but says nothing about the warriors and enemies in the level. A network test driving a second game therefore cannot tell where that game thinks a remote player's warrior stands, or how many hit points a zombie has there. "show" should also list every unit with its position and hit points, and name each player's warrior by nickname.

Right now "show" walks the seen texts and buttons, prints a "[bar]" line for each visible HUD bar as health and energy percentages, and then prints the camera rig's position and rotation. Nothing in it touches ActionController, so the state that multiplayer sync is meant to carry, unit positions and hit points, never reaches the test. I want one "[unit]" line per ActionController from FindObjectsOfType. Each line holds the object's path, then the unit's transform position and its HitPoint rounded with Math.Round. When the unit is a PlayerWarrior, its _NickName goes right after the path, so two warriors built from the same prefab, both "PlayerWarrior(Clone)", can be told apart.

Unlike the bars, I don't filter units through Seen. A unit off camera still matters to sync, and the camera check is about what is on screen, not about game state. The format should stay easy to parse: the path, an optional nickname, then ": position" followed by the vector and the hit points. The network test can then match by name and pull out the numbers. A test should check that the host's copy of B's warrior ends up at the x B sees, and that a zombie the host kills shows the same rounded hit points in B's game.